The UWP wrapper classes hand out device ids from a shared static counter. When two wrappers are built on different threads at the same moment, they can end up with the same id. Every new instance should get its own id, even under concurrent construction. Several of these wrappers are also internal, and they need to be usable as public types.

Today MPosControllerHidAdapter's constructor passes MPosControllerHidAdapter._uniqueDeviceId++ into the new MPosControllerHIDImplementation. A post-increment on a static int is a read, an add and a write. Two threads constructing adapters at once can read the same value, so both drivers get the same id. The sibling wrappers (scanner, RFID, MSR, BCD, NFC, printers, USB serial, and others) use the same pattern. Several of them carry ThreadingModel.Both and Agile attributes, so concurrent construction is plausible.

I'll use Interlocked.Increment(ref _uniqueDeviceId) - 1. It keeps the post-increment semantics exactly, so the first adapter still gets the starting value and later ones count up. I prefer it to a lock object, which adds a field per class for a one-line update. I apply it in every wrapper, and I correct the comments that say the counter isn't atomic. Alongside this, the internal sealed classes, including this adapter, become public sealed, presumably so they can be exposed as runtime classes. A test should build many adapters in parallel and assert that the ids are distinct and contiguous from the base.